Off Windows, navigating the vi: inventory drive is broken. Changing into a datacenter folder, listing it relatively, running Get-Item on a VM or host by a relative path, and going back up with "cd .." do not work the way they do on Windows. These should all behave the same on every platform, so scripts stay portable.

Today VimProviderDriveInfo hands its root, written in the provider's own "\" syntax, straight to PSDriveInfo. Off Windows, PowerShell seems to expect a root in the platform's separator style, and it mangles a root that starts with "\". The old comments describe the symptoms: paths come back as "\/" or "\LastConnectedVCenterServer/". So I convert the root to Path.DirectorySeparatorChar before passing it to the base constructor. On Windows that conversion does nothing. The rest of the provider still reasons in "\", so I shadow Root with a `new` property that maps AlternatePathDelimiter back to PathDelimiter.

A shadowing property only applies when the variable is typed as VimProviderDriveInfo. IsDrivePath and the validity check receive a plain PSDriveInfo, so those places have to call NormalizePath(driveInfo.Root) explicitly, and the comments about "\/" need updating. Separately, the case-sensitive child lookup skipped leaf objects, which makes Get-Item on a VM or host path fail. It should return leaves too. A test should cover cd into vi:\DC1 and then vm, a relative Get-ChildItem, Get-Item Production\db01, Get-Item on a host, and "Set-Location ..".